The older sync type names such as Uploads, Downloads, Operations and UserMessages each carry their own bit. Download and upload checks on sync types therefore miss callers that still use them. They should mean the same as the current members.

Right now `ReferenceDataSync`, `Downloads`, `Uploads`, `UserMessages`, `Operations`, `Reference` and `Upload` each own a separate bit (0x100 through 0x10000). The checks on sync types test only the current members: `ReferenceData`, `Services` and `Messages` for downloads, and `MobileOperations` for uploads. A caller passing `Uploads` or `Operations` is not seen as an upload. `Downloads` is not seen as a download either.

I could add the legacy bits to every check, but then every current and future test has to remember both sets. It is simpler to alias the legacy names. `Downloads` becomes `Services | Messages | ReferenceData`. `Uploads`, `Operations` and `Upload` become `MobileOperations`. `UserMessages` becomes `Messages`. `Reference` and `ReferenceDataSync` become `ReferenceData`. `ActionsReset`, `Login`, `LastTraces`, `AcceptMessages` and `All` keep their own bits.

Several things still need a look. Any stored or logged numeric values for the old members would change meaning. A switch with both an alias and its target as case labels would no longer compile. `ToString` on aliased values may print either name.

A test should pin down a few cases. `Uploads.IsUploadType()` and `Downloads.IsDownloadType()` return true. `UserMessages` equals `Messages`. `LastTraces` is neither a download nor an upload.